Status-bar calls across the USBSpect app pass bare numbers to mark a message as information or error: 1 for info, 2 for error. Child windows are placed at a hard-coded 10-pixel offset from the main spectrometer window. These literals are repeated across many files and mean nothing to a reader. I want every caller to use one named source for the message kinds and the window offset, with no change in behaviour.

Today writeToStatusBar and ScriptForm.writeToScriptStatusBar take an int "action". The only interpretation I can point to is in writeToScriptStatusBar, which picks COLOR_ERRORTEXT when action is 2 and COLOR_INFOTEXT otherwise. Callers pass 1 or 2 directly: the LLD drag prompt, the detector error handler, printing failures, and script compile/run/save messages. Likewise, the script form and the other dialogs are placed at host.Location plus 10 in X and Y in several separate spots.

I'll add public constants on USBSpectrometer: ACTION_STATUSBARMESSAGE_INFO, ACTION_STATUSBARMESSAGE_ERROR, WINDOW_XOFFSET and WINDOW_YOFFSET. Their values must equal the old literals (1, 2 and 10). They have to be public because ScriptForm refers to them through the class name. I'm keeping int constants rather than switching to an enum. The parameter type stays int, and the Invoke path in writeToScriptStatusBar marshals through Action<string,int>, so an enum would ripple further for little gain. updateCountRateDisplay also takes the info value; I should check that its second parameter really means the same thing. Other files need the same sweep, so I'll search for any remaining literal 1 or 2 passed to these methods. Since behaviour shouldn't change, the checks are that error messages still show in the error colour and dialogs still open at the same offset.